The HyperTextBox fields on our input forms are configured with a sprawl of collection-filling behaviours: OnInput and OnInit on this form, and Search, Default, Instant, Overloaded, Manual, Automatic, Fixed and DataBind on the others. Equivalent fields end up with different settings from form to form, and nobody can tell which value to pick. We want just two kinds of field. A plain field is typed into or filled from code. A data-backed field loads its items from a table or view. Each form should then read consistently and build against that smaller set.

On this form, htbNumber, htbDate and htbType use CollectionFillingBehavior.OnInput. htbOrigin and htbDestiny use OnInit, and both are bound to VW_SUPPLIER_DRUGSTORE through DataFieldText "CNPJ_NAME" and DataFieldValue "ID". The sibling forms show the same split under other names. Fields with a DataTable or DataFieldText/DataFieldValue (htbProduct, htbSupplier, htbManufacture, htbCodeDCB, htbManufactureGroupNumber) are set to Default, Overloaded, Automatic or DataBind. Free-entry fields are set to Search, Instant, Manual or Fixed. The real distinction is whether the control fills its collection from the database, so the enum probably collapses to Simple and Complex. The enum definition in TalnoZa.HyperTextBox still needs a look to confirm the old members go away.

The mapping I'm applying is mechanical. Anything that carries data-source properties gets Complex, so htbOrigin and htbDestiny become Complex here. Everything else gets Simple, so htbNumber, htbDate and htbType become Simple. I could keep the old names as obsolete aliases, but the designer would keep serializing them and the inconsistency would never go away. Rewriting each designer assignment directly is cleaner. It also means every form referencing a retired name has to change in the same step, or the project won't compile. That includes the forms beyond the ones I'm editing, so I'll search the whole solution for CollectionFillingBehavior.

There are a few edge cases. htbType is Blocked and IsDropDown but has no data-source properties set in its designer block, so its items probably come from code. It should stay Simple, but I need to check that the code filling it doesn't depend on behaviour specific to OnInput. htbDate has a Mask of "00/00/00", which Simple must still respect. htbCodeDCB and htbManufactureGroupNumber set DataFieldText without a DataTable in the lines I'm touching. I'm treating them as Complex, and I should confirm where their query comes from.

A test should open each input form and confirm that InitializeComponent succeeds. The Complex fields should populate from their view or table, and htbOrigin and htbDestiny should show CNPJ_NAME text with ID values. The Simple fields should accept typed input, and htbDate should keep its mask.